The Clone method of CameraSpecialParams names its local copy "camethod", which reads like a leftover from some other class and makes the method confusing. The variable should be renamed so it clearly describes the copied object. Behaviour must stay exactly the same.

Clone in CameraSpecialParams builds a new instance and copies four members onto it: OutPinsCloseHotKey, OutPinsCloseTimeout, StreamDisplayState and IsImageCropEnabled. It then returns that instance. The local is called "camethod", and it is unclear why. The name suggests a camera method rather than a copy of special parameters, so anyone reading or extending Clone has to stop and work out what it holds. I'm renaming it to "clone", which says exactly what the object is. It is purely a readability fix. The same four members are still copied in the same order, and the fresh object is returned as an Object.

Because the variable is local, nothing outside the method can refer to it. No callers need to change. The shallow-copy behaviour stays the same: whatever type OutPinsCloseHotKey or StreamDisplayState have is copied as before. Any existing test of Clone should still pass unchanged. A useful test would set all four members, call Clone, and check two things: the result is a distinct instance, and every value matches.